The code uses several different names for the "new card" entity state: New, NEW, Insert, Inserted, Inserting and Created. These no longer match the CardEntityState values the framework exposes, so the new-card checks won't compile. They should all use the framework's current name, so that new-card behaviour keeps working.

In this file, when a document type and id are set, the code reads the facilitated-taxation data (FiscalitaAgevolata) from the data layer. It recalculates that data through CalcolaDatiFiscalitaAgevolata in two cases: when nothing was read back, or when the row was not modified by hand and the card is not new. The "not new" part compares Entity.Parametri.EntityState with CardEntityState.New. Across the project, the same idea is written as New, NEW, Insert, Inserted, Inserting or Created. Probably the enum now has a single Added member, next to Modified. I could add alias members to the enum, but that would keep the muddle going. Renaming each check to Added is the smaller change.

This must not change any logic. The condition stays a "not equal to" test, and the null check and RigaModificata logic stay as they are. Every other file that tests the state needs the same rename. Some places also use Edit, which should become Modified. The framework's other renames follow the same pass: DataType.Enum becomes DataType.Int in filters, and MessageType.Excl becomes MessageType.Warning. A test should cover three cases. For a new card with a manually modified row, the stored data is kept. For an existing card with an unmodified row, the data is recalculated. When Read returns null, the data is recalculated too.